Administrators have no way to see which policies a given user or computer session would actually receive from a policy document, or what the resulting settings would be. They want policy modeling that works out the applied policies and the winning settings for a session. They also want a readable, localizable HTML report of the result, so they can check filters and priorities before rolling policies out.

The resources class exposes each localized string through a static property or method: Get for plain strings and Format for those with arguments, both keyed by nameof. The new modeling code (PolicyModeling.Run and Report) needs user-facing text. That covers the error thrown when a binary-format document is modeled, plus the report's title, a generated-at line, computer and user headings, section captions for applied policies and settings, the column headers, and the placeholders shown when nothing applies or no setting is configured. Hard-coding English in the HTML builder would bypass localization, so I keep the existing pattern. Parameterless captions become Get properties. Headings that take a name, and the generated line that takes a DateTime, become Format methods. The DateTime parameter means the file now needs using System.

I name them with a ModelingReport_ prefix so they group together alphabetically next to the other entries, and ModelingBinaryDocument stays separate because it is an exception message, not report text. Each key also needs a matching entry in the resource file. Otherwise Get probably yields null or throws, which still needs a look. The tests assert on report HTML such as table cells, so a test that renders a report pins down the column layout, though none of the cells it asserts holds text from these keys.